When a nested data helper is passed to one of the setters such as setDataHelper or setExecutionDataHelper, the helper keeps the prefix it was built with. Its later field edits then land in the parent's updates map under keys that lack the nested path (for example "data."). Those edits should be recorded under the correct nested path.

Right now setDataHelper and setExecutionDataHelper copy the data object into vlsi and record it in updates. Then they keep the caller's helper as wrappedData or wrappedExecutionData and call setUpdates(updates) on it. That moves the helper onto this map but leaves its prefix unchanged. Unless the caller happened to build it with prefix + _Data + ".", any later setter on the wrapped helper writes keys without the nested segment. I could try to rewrite the caller's prefix, but there is probably no prefix setter, and mutating an object the caller still holds is surprising.

Instead I'll construct a fresh helper around vlsi.Data or vlsi.ExecutionData, using prefix + _Data + "." or prefix + _ExecutionData + ".", and this updates map. That matches how nested helpers are built elsewhere. The same pattern repeats across many services, so every such setter needs the same treatment. The existing setUpdates call becomes redundant but harmless. As a consequence, the caller's own helper no longer feeds this map.

A test should set a helper, edit a field through the parent's getter, and check that the key carries the "data." or "executionData." segment.